Level select buttons handled by GetButtonName1 read their unlock progress from the "unlock1" PlayerPrefs key. This probably doesn't match the key where progress is saved, so levels the player has earned can stay locked. These buttons should honour the same unlock progress as the rest of the game.

Right now a click on the level 1 button in GetButtonName1 always loads that level. It stores the number in "Levelno", shows Loading, and loads the "FirstPerson" scene. Any other level is allowed only when PlayerPrefs.GetInt("unlock1") is at least the level number. Otherwise, if "unlock1" is at most 6, the levellock panel appears. I suspect progress is actually written under "unlock", though I still need to confirm that where levels get completed. If so, "unlock1" stays at its default of zero, and every level past 1 shows as locked.

The fix is to read "unlock" in both checks and in the comment, so gating follows the shared progress value. The lock message still only shows when the value is 6 or less, and that bound stays as it is. A test should set "unlock" to some N and check that levels up to N load, while higher ones show levellock.